Creating a new company file from the create-file dialog breaks the file that is already open when the create is refused. If the name matches an existing database, or the CREATE DATABASE fails, the program is left pointed at the server's "master" database instead of the company the user was working in. The refused attempt should leave the open file untouched. Separately, closing this dialog, whether by Cancel or after a successful create, should re-enable the windows behind it on Mono as well as on .NET.

Today BtnCreate overwrites the fields of the shared ClsDb.ConnectionData object in place, setting Database to "master" plus the server and credentials, before it checks whether DatabaseName already exists. On the existing-database path and in the Catch, it then exits with ClsDb still aimed at master, and nothing restores the previous settings. I want to keep a reference to the current ClsConnectionData, assign a fresh instance for master, and put the saved one back on both refusal paths. Mutating the shared object's fields would destroy the old values, so swapping whole instances is simpler than copying each field back. On success the code further down sets up the new database as before, so no restore is needed there. Cancel and the success path call MyBase.Dispose directly. The other dialogs are getting Me.Close() before Dispose, because on Mono the windows a modal dialog disabled are re-enabled only when it closes. This form needs the same in both places.

A test should open a company, drive FrmCreateFile modally, and click Create twice: first with an empty name, then with the name of an existing database. It should check that the two messages are getLanguage(573) and getLanguage(6), and that ClsDb.ConnectionData.Database afterwards is still the company's name. The earlier validation exits happen before any swap, so they need no restore.